The whole-battle test in the battle tests builds only a bare minimum: role rows, the two forms and the team. It then calls the team's fight directly. The game never starts a battle that way. StageBattle_Perform fills BattleData with the player's legions, the level and the enemy roles, and then plays it with a time limit. Roles also carry a normal-attack skill and card stats. The test's loss check also reads the wrong report. I want the test to set up and start the battle as the game does, and to check each side's losses by count.

Today BattleWorld creates a temporary database from the shipped schema and inserts only two role_info rows through InsertRole. It starts DataBaseMgr and loads role_info. It sets the pve forms and sets only stageType on BattleData. Then it creates the team and loads both forms. The test calls Team.Fight() directly. Nothing prepares BattleData's own side: no InitData, no level id, no player legions, no enemy roles, no time limit and no Play. The roles have no skill, and the hero has no card. So the battle runs on a thinner path than the one StageBattle_Perform and StageBattle.Play take. A pass here says little about the real fight.

I mean to mirror that path in BattleWorld. Before building anything I load the battle scene, Battle_Scene_500. That should clear what an earlier battle left behind, pooled roles included, because these managers are process-wide singletons. Then I reset BattleData with InitData, set the pve stage and level 2, and make a RoleData for each of side A's forms with Formula_cs.GetRoleDataByPveFormList. Each one goes into playerRoleDic and through AddPlayerLegion, and InitEnemyRoleDic builds side B. Starting the battle becomes a world-level step: BattleData.Play, then SetTime with StageBattle.BattleTimeLimit, then Team.Fight. Dispose must call BattleData.Quit so the next test starts clean. BattleTeamUtil.BattleCenter is pinned to zero so positions do not depend on earlier state.

The fuller path needs more data. Both roles get skill_id1 pointing at a skill_info row with a 100% effect ratio, so the normal attack resolves. The hero's form gets a card id, quality and grade, backed by card_info and card_grade_info rows, because its stats grow from role_info by the grade table. Three more tables need the same "every column 0 or empty, then these values" treatment. I would rather turn InsertRole into one insert that takes a table name and a dictionary than write a helper per table. The role's values then move into a small builder that feeds it. The soldier prefabs "soldier" and "soldier_enemy" probably need their SixWayAnim Root set. A camera tagged MainCamera must also exist for the animator to face. I still need to check that these resources exist and that the three new tables have LoadAllData loaders.

Side B's two forms currently sit at (0,0) and (6,6). The cells are grid positions, with x measured from the centre column and z from side B's edge, and side A's cells mirrored. I will place them at (0,6) and (6,0) so the two legions take distinct cells along both axes. I will write a comment on the cell meaning so the next reader does not have to guess.

The assertion is the other problem. BattleResult keeps its reports by side, not by outcome: side A's counts live under winReport and side B's under loseReport. The current check reads loseReport[eMax] as if it held the loser's men, but that entry is actually B's. A correct check reads A from winReport. A has one hero and three soldiers, so its total and its dead should both be 4. B has two such legions, so its total should be 8 and its dead fewer than 8.

The test should pin down that side B wins, that A's legion 1 is dead, and that at least one of B's legions lives. It should also pin the exact counts above, so a setup that silently drops men or reports the wrong side fails. The test also runs the battle for up to 120 seconds, stopping early once there is a winner, against the battle's own time limit. The battle should end well inside that, and the winner callback confirms it did.